Unit identifiers across the calculation code follow several naming styles at once: some are terse abbreviations like Pressure_bara or VolumeFlowOil_Mbbld, some are shouted constants like POWER_MECH_KILOWATTS, and the category names disagree too. That makes it hard to find the right unit, easy to pick a near-miss, and hard to tell an absolute pressure from a pressure change. The multiphase pump calculations should move to the single, self-describing unit naming now used across the shared unit catalogue, with every calculation giving exactly the same numbers as before.

The multiphase pump code reads and writes most properties through a QUnitID. Today it uses the old short names: Pressure_bara for inlet and outlet pressure, DifferentialPressure_psi and DifferentialPressure_bara for the pump differential, VolumeFlowOil_Mbbld for oil, water and liquid flow, VolumeFlowGas_MMscfd for gas, Temperature_degC, Power_kW and Power_MW, LiquidFlowrate_bbld, and Number for dimensionless counts and percentages. The one explicit conversion, in CalculateTotalPumpPower, goes through CoreUnitCategoryID.LiquidFlowrate from VolumeFlowOil_Mbbld to LiquidFlowrate_m3Perd. The neighbouring components use yet other spellings, such as PRESSURE_BARA, OIL_FLOW_M3_PER_D and Percentage, so the catalogue is moving to one pattern: a quantity, then a spelled-out unit.

I treat this as a strict one-to-one rename. Each old identifier maps to the new one for the same physical unit: Pressure_bara to Pressure_Bars_absolute, DifferentialPressure_psi to Pressure_change_pound_per_square_inch, DifferentialPressure_bara to Pressure_change_bar, VolumeFlowOil_Mbbld to Liquid_volume_flow_Thousand_barrels_per_day, VolumeFlowGas_MMscfd to Gas_standard_flow_Million_standard_cubic_feet_per_day, Power_kW and Power_MW to the Mechanical_power Kilowatts and Megawatts names, LiquidFlowrate_bbld to Liquid_volume_flow_Barrels_per_day, and Number to Dimensionless_Dimensionless. The category in the conversion becomes LiquidVolumeFlow. I could add aliases so old and new names coexist, but that keeps the ambiguity alive and the other components are switching over now anyway, so a clean replacement is simpler.

The important distinction to keep is absolute pressure against pressure change. The new scheme separates them into Pressure and Pressure_change quantities, and I have to place each call on the right side. Outlet and inlet pressures stay absolute. Everything read from or written to PumpDifferentialPressure uses a Pressure_change unit, in psi where the old code said psi and in bar where the old code said DifferentialPressure_bara. That happens in CalculatePumpsPerTrainCount and in the train count calculation. I don't change which unit any call asks for, only its name. Some local variable names already disagree with their units, such as deltaP_psi read in bar and shaftPower_MW parsed as kilowatts. Any fix to those belongs in its own reviewed change, not in a rename.

The arithmetic stays the same. The differential is still clamped between 0.0 and 200.0 before it is parsed. The inlet pressure is still floored at 5.0. The spare count is still 1 when PumpsPerTrainCount is above zero. Design duty still caps at 100.0. The train count still returns 0 when pumpsPerTrain or maxAllowedPowerPerPump_MW is not positive. Both Number and Percentage collapse into Dimensionless_Dimensionless. That is harmless here because the percentage values were never scaled by the unit, but it is worth checking that no caller relied on a conversion between them.

Outside this file, the enumeration and category definitions have to carry the new members, and every other component has to move at the same time or the build breaks. I also want to check whether unit IDs are ever stored or serialised by name, in saved projects or database tables. If they are, a rename would need a mapping for old data. That still needs a look before merging.

A test should pin the numbers, not the names. I'd set up a pump with known oil, water and gas rates, temperature and outlet pressure, then run Calculate. The checks are that LiquidFlowrate, GasVolumeFraction, TotalPumpPower, PumpsPerTrainCount, TrainCount, TotalPumpCount and InletPressure match the current outputs exactly. I'd also cover the clamp cases the comments describe, where -3 stores as 0 and 250 as 200, the inlet floor of 5.0, and the thousand-barrels-per-day to cubic-metres-per-day conversion under the LiquidVolumeFlow category.